Some local variable names in the mod's job-car notification code and loan-acceptance code no longer match what they hold. In the incoming-transfer handling, a flag named `auftrag` actually means "this job is one of mine." In accepting a loan, a flag named `weg` ("gone") means "the car data was saved." The comment directly above it says nothing leaves the save. These names mislead anyone reading the branch logic and the message text. I want them renamed so each says what it holds, with no change in behaviour or in any message shown to players.

In the transfer loop, `auftrag` is set true when `z.AuftragId` is non-null and `Auftraege.Meine` contains a job with that id. It drives three things. One is the message text, where a false value produces "… von … - Auftrag". Another is the prefix "Dein Auto: " versus "Auftragsauto im Parkhaus: ". The last is the title "Auto zurück" versus "Auftragsauto". The name suggests "is a job" rather than "is my job". The surrounding condition already checks `z.AuftragId != null` separately, so a reader can easily misread `!auftrag` as "not a job". Renaming it to `meinAuftrag` makes the three uses read correctly against the comment that a job car is either a foreign car or the player's own car coming back.

In the loan acceptance, `weg` is simply `daten != null`, the result of saving the car. It picks "annehmen" or "ablehnen" for `Api.LeiheAktion` and chooses between the success and failure messages. "Gone" contradicts the preceding comment, which says nothing of mine leaves the save, and it hides the real rule: when saving fails, decline the loan so the car doesn't exist twice. I'm calling it `datenDa`, which states the condition directly. I considered inlining `daten != null` at both uses. A named local keeps the "annehmen"/"ablehnen" choice and the message choice visibly tied to the same decision, so I'm keeping it.

This is a pure rename within each method. Every occurrence has to move together, including the title expression further down that repeats the branch order. I'll check that no other local named `meinAuftrag` or `datenDa` already exists in those scopes, so there is no shadowing or compile error. Nearby files get the same treatment with similar renames, such as `art`, `grund` and `saldo`, but those are independent.

No behaviour changes, so a test should only confirm that outputs are identical. A job car whose id is in `Auftraege.Meine` still gets "Dein Auto: " and the title "Auto zurück". A status of "aufgeloest" still yields the "vom Verwalter aufgelöst" text. A foreign job car still gets "Auftragsauto". For loans, a successful save still sends "annehmen" and shows "Ausgeliehen: …", and a null `daten` still sends "ablehnen" with the "Speichern ging nicht" message.